The weapon level-up screen test assumes upgrading costs nothing. Equipment stats and prices are about to come from the real equipment table, where reaching level 2 costs 99 coins, so the test needs to fund that upgrade. The coin-and-prize counting helper should also be shared across test classes.

Today GetWeaponData never reads a table. It returns the role's hp for the armour life column, 10 per level for the weapon damage column, and "0" for everything else, so the upgrade price comes out as zero. This test sets data.level = 2, clicks Click_LevelUp, and expects levelWeapon to become 2 without ever giving the player coins. Once GetWeaponData reads the equipment table rows, the level-2 upgrade costs 99 coins. A fresh test save probably does not hold that many, so the click would be refused and the assertion would fail. I'll call GodBLL.publicData.JinBi_Add(99) just before the click, matching the table price, so this test still checks only that a paid upgrade raises the weapon level. The insufficient-coins refusal belongs to the new weapon-upgrade test in the menu/reward tests.

Those new tests also need Owned(), which totals coins plus the wheel-prize items 40000, 40001, 40003 and 40009. I'll move it out of this class into TestScene as a protected static method so both classes use one definition, and leave its body unchanged. After the move, nothing left here should still depend on a private copy.